Several test classes each write their own throwaway PNG with SkiaSharp before feeding it to the `camera FILE` step. The code is duplicated, and some classes reuse fixed temp file names. Every test should get a fresh photo of the size it asks for from one shared place.

In this file, Record builds a temp path named pc-{guid}.png and creates an 8×6 SKBitmap. It encodes that bitmap to PNG and writes the bytes before driving the screen. The same few lines exist in the SLA test, the sent-report test, Jobs12Tests and the Jobs13 tests. The variants differ slightly: some erase the bitmap to a colour, one goes through SKImage, and the Jobs12 and Jobs13 tests write to fixed file names that parallel or repeated runs could share. I am adding a static Photo(width, height) to AppHarness. It writes a GUID-named PNG to the temp folder and returns the path. I fully qualify SkiaSharp there, so no test file needs the using.

The fill colour does not seem to matter to what these tests assert, so I drop it. Each caller keeps the size it had, so Record passes 8, 6, and I remove the SkiaSharp using here and in the other test files. The tests themselves show whether this holds. The photo must still reach the "camera" step as a readable file, and the stored-file assertions in the other tests should pass unchanged.